NMEA sentence parsing goes wrong in three ways. On a machine with a comma decimal separator, such as German settings, numeric fields like heading, course and wind values come out wrong or fail, because "274.07" is read by the local culture. A sentence sent without a "*hh" checksum loses its last characters, so "$GPHDT,274.07,T" no longer ends with a "T" field. Proprietary sentences such as "$PGRMZ,…" are not recognised, so their talker and code are split wrongly. Parsing should give the same results on every machine and for every sentence form.

Every numeric property here, including VTG_COG, HDT_Heading, the speed read from Parameters[3], and MWD_WindSpeed, calls Convert.ToDouble on the field text with no format provider. That uses the thread's current culture. NMEA always writes a dot as the decimal point, so under de-DE the parse fails or gives a different number. The fix is to pass CultureInfo.InvariantCulture to each of these calls. I do not want to route them through StringHelper.LocalizedStringToDouble. NMEA text is never localized, so a fixed invariant parse states the intent more plainly. I also need System.Globalization in the using list.

The parameter split always cuts three characters off the end of _rawText, on the assumption that a "*hh" checksum is there. When no checksum is present, that cut eats real data. In "$GPHDT,274.07,T" it removes "7,T", which damages the heading and drops the last field. I will cut those three characters only when the raw text contains a '*'. This still assumes the checksum is exactly two characters after the star. That is the NMEA form and matches what the code already assumed.

The proprietary test checks that _parameters[0].Data has length 5 and that character 1 is 'P'. Because character 1 is 'P', the first field evidently still carries the leading '$'. A field like "$PGRMZ" is therefore six characters long, and the length-5 test can never match. With 6, the existing branch takes one character of talker from _rawText.Substring(1, 1) and reads the code from the next three characters.

Nearby, the USBWS record's doubleSQL also formats with the current culture, so it needs the same invariant treatment. Its toOneLine should not convert the noDate placeholder to UTC. The tests should pin down several cases. An HDT heading should parse to 274.07 under de-DE. "$GPHDT,274.07,T" should keep "T" as Parameters[2]. "$PGRMZ,246,f,3*1B" should yield talker "P" and code "GRM". The record output should keep dots under de-DE.